The media browser only handles songs, MP3s, images and text. It has no place or filter for video clips, no way to browse a USB stick for images and videos together when importing them, and no single search across the image and video folders. Other parts of the app also need fixed locations: where song-shop downloads are stored and where master-keyboard patches live. Drive scanning lists the root with a hard-coded backslash, so it breaks when the code runs on a host that uses a different path separator, such as the test device.

Today the browser knows four filters. Each filter's setter picks an extension table, sets rootPath to a folder under internal storage, and turns off useDatbaseForRemoveble. Images use rootImages and the JPG/JPEG/PNG/BMP table, and RootImages combines InternalStoragePath with that folder. Videos have nothing like this, and nothing lets a caller pick images and videos in one pass. I want video handling to follow the image pattern exactly: a rootVideos folder name "Videos", a RootVideos property that combines it with InternalStoragePath, an extension table of AVI, WMV, MPG and MP4, and a setVideoFilter that mirrors setImageFilter. That keeps every filter shaped the same way, so the code that reads activeBrowserFilter only needs the new enum values VIDEO and MEDIA.

The import case needs different behaviour. When the user browses a stick, the drive has already been chosen, so the mixed filter must not overwrite rootPath the way the other setters do. setMediaFilter will therefore only set the filter, the combined extension list and the database flag. The combined table simply repeats the image and video extensions. I could build it by concatenating the two arrays, but a literal readonly table matches how the other tables are written, and it stays readable with only eight entries. If either list changes later, I have to keep the two in step.

For the media lists I am adding getImagesAndVideos(s). It walks RootImages and then RootVideos, skips a root that does not exist, and keeps each file whose upper-cased extension is in the combined table and whose name contains s, ignoring case. Each hit becomes a SongInfos with type File, path, filename and titolo set, and format 5 for images or 10 for videos. The media lists probably decide on those codes, so I need to check that they match what those lists read. An empty s matches every file, which gives the natural "list everything" behaviour. The scan does not go into subfolders. To tell images from videos I add isImageExtensions, which uses the same trim-dot-and-upper-case normalisation, so ".jpg" and ".JPG" give the same answer.

Two more locations belong here so callers stop building paths themselves. DownloadSongPath is "Downloaded songs" under InternalStoragePath/RootBasi, beside "Recorded files". RootMasterkeyboard is "MasterK" under ApplicationPathDir, which the master-keyboard patch code uses to resolve patch files. The song-shop code will probably write its downloads to DownloadSongPath, so I should confirm it uses this property and no literal path.

Drive enumeration calls Directory.GetDirectories(@"\") in two places: the drive count and scanDrives. On the device that lists the root. On a host that uses '/', the backslash is not a separator. Using Path.DirectorySeparatorChar.ToString() gives the same root on the device and the real root on the test host, and it changes nothing else. isValidDrive still filters the entries. Whether its checks work on the other platform needs a look.

Tests should pin down several things. getImagesAndVideos should give format 5 for a mixed-case ".Png" and format 10 for ".mp4", leave out a ".txt" in either folder, match on a substring in any case, return everything for an empty string, and not fail when the Videos folder is missing. setMediaFilter should leave a previously set root unchanged, and setVideoFilter should point at Videos. Drive scanning should complete without an exception on the host.